The XML doc comment describing the resource lookup with application-resource fallback sits above the nested `hp` card class. That class then carries two summaries and the lookup method carries none. Move the comment to the method it describes so IntelliSense and generated docs are correct.

Right now a summary about looking up the page's dictionary first and falling back to application resources sits directly above another summary that says "A product's card: its picture, name and price." Both are attached to the nested class `hp`. `GetStaticResource` has no documentation, even though it is the member that does the lookup. It checks `Resources` with `TryGetValue`, and the comment says the fallback indexer throws when the key is missing from both dictionaries. The doc comment probably drifted when `hp` was inserted between it and the method.

The fix is to move the comment block so it sits immediately above `GetStaticResource`, with its wording unchanged. I am not rewriting or merging it into the `hp` summary, because the text already describes the method's behaviour accurately. Nothing runs differently. The generated XML documentation should stop listing the lookup summary under `hp`.